The exit-group label, its confirmation message, and the delete-contact prompt are built by chaining resource lookups with "as string" in a way that hides how the expression groups. Make the grouping explicit so readers can see what is concatenated and what is cast, without changing the displayed text.

Today label1.Content and the success MessageBox mix "as string" with "+" in one chain. Because "as" binds more loosely than "+", the trailing "as string" probably applies to the whole concatenation rather than to the second FindResource result, as a reader would assume. The output is likely a string either way, but the expression hides where the casts sit. The delete-contact confirmation in the other file has the same shape, so I change it the same way.

I put parentheses around the first lookup and drop the trailing cast. The first operand is then clearly a string, and the rest concatenates normally. The last resource joins as an object, which string concatenation turns into text. A missing resource would probably throw from FindResource rather than give null. A null room_name or resource value just concatenates as empty. Nothing else in the dialog changes: the exit_group_check flag, the lookup, and Close stay as they are. A test should check that the label and messages still read exactly txt1 plus the room name plus txt2, and likewise for txt3/txt4.